Several enum members describe the same thing as an existing member but carry their own values, so code that compares or maps them treats them as different. The compensation output forms Plain, CompensationSteps and CompensationStepResults take separate bits, though they are the raw-only, all-available and default modes. The spectrum source behaviours Reference, AmbientLight and MeasuringBeam have their own numbers, though they are the internal maximum, external minimum and external maximum references. ExternalReference maps to the external maximum, but on Centaurus multiplexers it is the external minimum. Each should equal the behaviour or mode it stands for.

In the result mode enum, Plain, CompensationSteps and CompensationStepResults each take a bit of their own (0x10, 0x20, 0x40). Yet they are just the three output forms of the compensation: raw data only, every available step, or the result of the performed compensations. These already exist as Raw, AllAvailable and Default. I want them as aliases of those members, not fresh bits, so that checks against Raw or Default also match them. The same applies to the behaviour enum. Reference (10), AmbientLight (21) and MeasuringBeam (24) are the spectrum source's view of the internal maximum, external minimum and external maximum references. ExternalReference, however, is aliased to MaximumReferenceMeasurementBehaviour. That is wrong for the Centaurus multiplexers, where the measuring beam and the external reference port have channels of their own, so the external reference is the external minimum.

I could add mapping code wherever these values are consumed, but assigning the enum values directly keeps a single source of truth and fits the alias pattern this file already uses. I move ExternalReference down beside the unknown-behaviour aliases with its own "External minimum reference" description, and I add comments explaining each alias. The comment about explicit numbers from 10 on no longer holds for Reference, so the new comment has to make that clear.

Aliasing has side effects I still need to check. Switch statements that list both an alias and its target as separate cases stop compiling because of duplicate labels. Any numeric values that were persisted or serialised (10, 21, 24, or the freed bits) will no longer round-trip. ToString and description lookups by value may now return either name. Flag combinations that included Plain together with Raw become redundant. Tests should pin Plain == Raw, CompensationSteps == AllAvailable, CompensationStepResults == Default, Reference == MaximumReferenceMeasurementBehaviourIntern, AmbientLight and ExternalReference == MinimumReferenceMeasurementBehaviour, and MeasuringBeam == MaximumReferenceMeasurementBehaviour.